In SelectScene, several local and parameter names do not say what they hold. The title label is stored in `col1`, and the packet handlers for `SelectLogout` and `SelectUpdate` take a parameter named `a`. These should be renamed to descriptive, consistent names so the scene reads clearly, with behaviour unchanged.

In SelectScene the label created on `Background` with `XPercent` and `XPivot` of 0.5 is held in a local called `col1`. It is probably the centred title, and that name hides its role. The `Process(SelectLogout a)` and `Process(SelectUpdate a)` handlers name their packet `a`, while the same sweep in GameScene already uses clearer names such as `attackMode`, `stockStats` and `objects`. I rename the label to `titleLabel` and both parameters to `p`, which is the short packet name used elsewhere.

This is naming only. Neither handler body appears to read the parameter: logout stops the music and swaps in a `LoginScene`, and update calls `UpdateCharacters` and refreshes `CharacterLimitLabel`. So the rename needs no other edits in those bodies. I still need to check that later code in the constructor that uses `col1` is updated, and that nothing else has a local named `p` or `titleLabel` in the same scope. No new test is needed beyond a build and a quick run of logout and character refresh on the select screen.